The helper that copies a transform hierarchy onto another uses a pair struct whose fields are named m_t1 and m_t2. Those names don't say which side is the source and which is the destination, so the copy loop is easy to misread. The naming should make the direction of the copy obvious, with no change in behaviour.

TransformPair holds two transforms, m_t1 and m_t2, and its constructor takes T1 and T2. The copy loop pops pairs from updatePair. It walks the children of m_t1, finds the child of the same name under m_t2 with FindChild, and copies position, rotation and localScale across. It then queues the child pair for further traversal and finally nulls both fields. So m_t1 is always the source and m_t2 the destination, but only reading the loop tells you that. I'll rename the fields to m_from and m_to, and the constructor parameters to from and to. That reads better than adding comments to the old names.

This is a rename only. The argument order stays (child, desChild), and the traversal logic stays exactly as it is. The struct is private, so nothing outside this class should be affected. I'll still search for other uses to be sure. Nothing new needs testing. Existing behaviour, where each destination child gets the source's position, rotation and scale, should stay exactly as it is.